The VI wrapper classes in the LVDistributionSupport plugin name their LVSupportVI field `_lVSupportVI`, with a capital V after "l". The neighbouring `_lvInterop` field uses the lowercase "lv" prefix. This mismatch makes the code harder to read and search. The field name should follow the same `_lv` casing in every wrapper class. Behaviour must not change.

In StageDistributionVI and its sibling wrappers, the class keeps two private readonly fields: `_lvInterop` and the oddly cased `_lVSupportVI`. The constructor builds the LVSupportVI from `viPath` and `_lvInterop`, and the `Call` methods forward to it. `Dispose` disposes it with a null-conditional call. In StageDistributionVI, the `BeforeCalling` event's add/remove accessors also go through that field. The casing `_lVSupportVI` simply doesn't match `_lvInterop`, so searching for `_lv` misses it and the style reads as inconsistent.

The fix is a plain field rename to `_lvSupportVI`. I considered renaming `_lvInterop` the other way, but that would spread an unusual casing, whereas `_lv` is what the neighbouring `_lvInterop` field already uses. The new name has to reach every reference: the declaration, the constructor assignment, the event accessors, the `Call` invocation and `Dispose`. The same rename applies across the other wrappers, such as AbortDistributionVI, SetObnenoModeVI, ResetAbortDistributionVI, UpdateBuildSpecificationOutputPathVI, AnalyzeDistributionVI, GetLVVersionForFilesVI and GetVIsInProjectVI. Any remaining wrappers probably need a look too. The field is private, so no outside callers should break, though reflection-based tests referencing the old name are worth checking. The existing tests building and calling these wrappers should pass unchanged. Only compilation and identical behaviour need confirming.